Calling GetPointer on an Iron.Pdf.Extensions Color more than once breaks any pointer handed out earlier. The block behind it is freed as soon as the next pointer is requested, so native code still holding the older address reads freed memory. Every pointer a Color returns should stay valid, with its original values, until that Color is disposed, and all of them should be released then.

Right now GetPointer begins by calling DeletePointer. That probably frees the unmanaged block held in Pointer before a fresh struct is marshalled from R, G, B and the other fields. A caller that passed an earlier pointer into native code, and expects it to remain usable, is left with a dangling address. I could reuse one block and overwrite it in place, but a holder of the earlier pointer would then see its values change under it. I could also make callers free the memory themselves, but that shifts ownership and changes what GetPointer promises. Instead, when Pointer is non-zero I keep the old address in a private list. Pointer still tracks only the latest block, and Dispose frees every kept address with Marshal.FreeHGlobal, clears the list, then calls DeletePointer as before.

The cost is that memory grows with each call until Dispose. Whether a finalizer path also releases the kept blocks, or only calls DeletePointer, still needs a look. A test should call GetPointer twice and check the first address still holds its original values after the second call. It should also check that Dispose runs cleanly after many calls.